Several closure classes in the Typing checker still carry opaque numbered names such as Cy_0_33854. That makes the curried chains hard to follow. In this file, the last stage of the value-equation chain is the class that finally receives the string. Code and doc comments refer to it only by that number, even though its neighbours already have descriptive names like ValueEquationAwaitsEnv. It should get a name that says what it does, and every reference and comment should use that name, so readers can trace the chain without guessing.

Right now the env-awaiting stage's Invoke takes the optional environment witness and builds a new Typing.Cy_0_33854. It passes the six captured values x_4821 through x_4821_5 and then the witness x_4821_6. The summary comment on the chain lists ValueEquationAwaitsLocals, ValueEquationAwaitsFirstValue, ValueEquationAwaitsSecondValue and ValueEquationAwaitsEnv by name, then falls back to the number for the final step. The naming convention is already set, and the last link in the chain is the gap.

I'll call the final stage ValueEquationCheck. That fits the other terminal stages being renamed alongside it (TypeAppCheck, KindBinderProductCheck, ValueAscribeCheck). Here I only touch the construction site, the inline comment and the two doc comments that name the class. The argument order stays exactly as it is. The comment warns that several parameters share a type, so a reorder would still compile. A rename must not quietly become a reshuffle. I won't use a type alias or a leftover forwarding subclass under the old name. Those would keep the opaque name alive and split references between the two.

The class declaration and its constructor are elsewhere, and they still need renaming. I also need to search the project for any remaining Cy_0_33854 references in code or comments. The partial class may have other parts that must agree on the name. A build catches missed code references but not missed comments, so those need a text search. A test should pin the behaviour: feeding the full curried chain the same inputs yields the same result as before. In particular, it should check that the first and second values reach the final check in their original positions.